When two warehouse receipts are saved against the same purchase order within one second, paging through them newest-first with one row per page can repeat a row or skip one. Users need every document to appear exactly once, newest first, even when saves come in quick succession.

Saved documents carry an add time in iDateAdd. The likely cause is that this time is kept only to the whole second. Two buy receipts (WH_WHS_ADDBUYRK) saved back to back then get the same value. If WH_WHS_PAGE sorts on that time, the database may order the tied rows differently from one page query to the next, so page 1 and page 2 can return the same WhsID. I need to check what the page query actually sorts on.

I would rather keep milliseconds in the stored datetimes than only add WhsID as a tie-breaker in this one query, because the seconds-only time also affects other tables and other sorts. The side effect is that datetimes read back through the mariadb client will end in ".000". The HR lab assertion has to expect that, and other tests that compare datetime strings need a look. The test creates an item and a purchase order and saves two receipts in a loop. It asserts that the two rows have distinct iDateAdd values. It then fetches pages 1 and 2 with pageSize 1 and checks that together they match the WhsIDs in descending order.